Across the sensor plugins, parameter definitions name number formats and units in different ways for the same meaning. For example, one decimal is spelled Fixed1, f1, Precision1 and Point0, and percent is spelled Percent and Percentage. This makes definitions hard to read and hard to compare. The conductivity and percentage parameters here should use the one shared naming so they stay consistent with the rest of the codebase.

Today AddConductivityParameter builds a float parameter with NumberFormat.Exponential2 and Unit.MicroSiemensPerCm, with a factor of 1000 and a 0..2000 limiter. The percentage parameter builder right after it builds a long parameter with NumberFormat.Fixed1, Unit.Percentage and a 0.1 factor, limited to 0..6553.5. Other plugins use their own spellings for the same ideas: Point0, f1, Precision1, Exponential1, Percent, Unitless and Point. The effort to standardise on Scientific, OneDecimal, TwoDecimal, ThreeDecimal, MicroSiemensPerCentimeter, Percentage and None is already being applied to the PACxx, OTxxx and other conductivity additions. This file has to follow, or it ends up as the odd one out.

I swap in Scientific and MicroSiemensPerCentimeter for the conductivity parameter and OneDecimal for the percentage one. I leave the factors, limiters and comments untouched, so only the names change. Exponential2 probably meant two mantissa digits. Whether Scientific renders the same precision still needs a look, because displayed values could shift. A test should check the displayed string for a few raw values, such as raw 65535 showing as 6553.5 %, and the conductivity formatting at the 0 and 2000 bounds.